View models are never freed. Every screen model subscribes to the application shutdown handler when it is built, and that subscription keeps it reachable for the life of the application. Closed documents and replaced screens therefore pile up in memory, and on shutdown each one still gets a request even though no view shows it. Discarded view models should become collectable. Live ones must still receive every shutdown request. Raising a property change should also not fail if the last subscriber detaches between the check for subscribers and the queued dispatcher callback.

Today the constructor fetches the "Framework.ApplicationShutdownHandler" from ServiceLocator and does `shutdownHandler.ShutdownRequest += OnApplicationShutdownRequest`. That delegate holds a strong reference to this instance. The handler is probably long-lived, so no view model is ever collected. As the docking view gets better at closing documents and dockables on Reset and on collection swaps, this leak becomes the thing that keeps the closed screens alive.

I'll subscribe through a closure that captures only a WeakReference to this instance, plus the handler itself. When it fires, it resolves the target and forwards to OnApplicationShutdownRequest if the object is still alive. If not, it unsubscribes itself, which is why the delegate is declared first and then assigned, so it can refer to itself. One option is an explicit Dispose or unsubscribe method that views call when they close. But nothing guarantees it gets called, and the base class can't enforce it. Another is a weak-event manager, which is heavier and ties this class to WPF-specific plumbing. The closure stays local and needs no cooperation from callers. Dead subscriptions are cleaned up lazily at the next shutdown request, so a few small closures may linger until then. That's acceptable. I also need to check that the handler tolerates a subscriber removing itself while the event is being raised. A normal multicast invoke uses a snapshot, but a custom add/remove implementation might not.

There is a separate race in NotifyPropertyChanged. It checks `_propertyChanged` for null, then queues a lambda on the dispatcher that reads the field again. If a subscriber detaches in between, the lambda can invoke null. I'll copy the field into a local once and use that local both for the test and inside the callback. Handlers attached after the copy won't see this notification, which is fine.

Tests should show that an unreferenced view model is collected after a forced GC while the shutdown handler is still alive. They should show that a live view model still receives the shutdown request. They should show that after a collected instance, the next request removes the dead subscription, so a later request doesn't reach its closure. And they should show that detaching the last PropertyChanged handler while a notification is queued doesn't throw. The header comment should say the shutdown subscription is weak.